On the scope screen for credit-based course sections, choosing a programme type (hệ) does not narrow the faculty and intake-year dropdowns the way it should. The intake-year list carries only the year itself, with no link back to the programme type or faculty of the classes it comes from, so it cannot be filtered by them. Users see faculties and intakes that have nothing to do with their choice. Choosing a programme type should leave only the faculties it actually has, and choosing a faculty should leave only that faculty's intakes, with no error dialogs.

Today Khoa_hoc1 in the business layer selects DISTINCT l.Khoa_hoc together with l.Khoa_hoc AS Khoa_hoc1, ordered by l.Khoa_hoc. The returned table has no ID_he or ID_khoa column, so the intake combo on lorlaVia_LopHocPhanTinChi_PhamVi cannot be filtered by programme type or faculty from that table. Whatever cascading the form does, it has nothing in this data to key on, and so it probably ends up showing every intake.

The narrow fix is to add l.ID_he and l.ID_khoa to that select. The DISTINCT then yields one row per year, programme type and faculty combination, and a DataView row filter on the form can pick out the rows that match the chosen values. I prefer this to a new query per selection. Khoa_hoc_By_He sits right beside it and suggests that route, but one more query method for each pair of filters would multiply quickly, and this table is already loaded once. The cost is that, without a filter, the same year can show up more than once. So the form should always apply a filter before it binds, or the list should be reduced to distinct years after filtering. The form code still needs a look to confirm it does this and that it wires the faculty combo off cmbID_he.

The existing registration test fixture inserts its STU_Lop row with ID_khoa set to 0. A cascade that works correctly could not find a real faculty there, so the fixture has to create a dmKhoa row and point the class at it. The cleanup must then delete that dmKhoa row after the class and before the other catalogue rows, so nothing is left pointing at it. Other tests that share MakeData gain the faculty row as well. Since they only look at the class and its students, that should be harmless.

Edge cases come from real data. A class with an empty or zero ID_khoa adds an extra row to the widened select. Any filter must treat those as not matching, never as a wildcard. Classes already marked Ra_truong are not excluded by this select as far as I can tell, so I will leave that behaviour alone.

The new test signs in as admin and opens the scope form under a Dialogs helper primed to answer "OK". It sets cmbID_he to the test programme type and checks that the faculty combo's DataView holds exactly the test faculty. It then sets cmbID_khoa and checks that the intake combo holds exactly {2099}. Finally it asserts that answer.Seen is empty, which rules out any message box during the cascade. Exact-array equality is the point: it shows that the filtering works and that no duplicate years leak through.